Each call to addTextOnPage, which stamps text onto PDF pages, builds a System.Drawing font and never releases it. Large or repeated PDF text-stamping jobs therefore keep leaking GDI font handles. The temporary font should be freed once the text has been drawn on the page.

Right now addTextOnPage builds a System.Drawing.Font inline inside the XFont constructor call, from the setting's family name, size and style, with GraphicsUnit.World. That Font is IDisposable and holds a GDI handle. Because it is never stored in a variable, nothing can dispose it, so it is left to the finalizer. Over many pages or documents that can exhaust GDI resources. I'll pull the Font into a local, gdiFont, pass it to XFont as before, and dispose it after the loop that calls gfx.DrawString for each line.

A using block would be tidier and would also release the font if DrawString throws. An explicit Dispose at the end of the method keeps the change small, but an exception in the loop would skip it. I'm disposing only after drawing is done, in case the XFont still depends on the GDI font while rendering. A test should stamp multiple lines across many pages and check that the output text is unchanged and that the GDI handle count stays flat.